The waveform chart view misbehaves in several ways. If it opens with no visible waveforms, waveforms added later never trigger a redraw or live updates. Taking a chart snapshot leaks GDI resources each time. The first batch of key points for a waveform is dropped. Waveforms that share a vertical axis can get duplicate axes. Zoom steps are wrong for ranges that do not straddle zero. The zoom buttons and early X value updates can crash. The chart should track added waveforms, keep key points and axes right, zoom evenly, and not leak or throw.

Right now ProcessInitialGraphLayoutUpdate subscribes OnWaveformsCollectionChanged inside the foreach over VisibleWaveforms, after each waveform's PropertyChanged hookup. If the collection is empty when the view first lays out, the loop body never runs and the view never hears about later additions. Even when it does run, unsubscribing and resubscribing once per waveform is wasteful. I will do the null check and the subscription once, before the loop. Then the collection handler matters more. Its Add case falls through to Remove and only schedules ResetChart, so waveforms added later never get WaveForm_PropertyChanged or VerticalAxis_PropertyChanged. For each IWaveformViewModel in e.NewItems I will detach and reattach both handlers, the same pattern used elsewhere. Removals leave NewItems null, so a null guard covers that path.

For the Y axis, the lookup that finds an existing axisTuple probably keys on yAxisName. The new entry added to _YAxislabelCollection is instead labelled with a separately computed string, the axis label or else the waveform name. When those differ, the next waveform that should share the axis does not find it and a second axis is created. Storing yAxisName keeps the stored key and the lookup key the same. The axis title still comes from VerticalAxis.AxisLabel, so the visible text does not change.

The key points path creates its series through CreateWaveformKeyPointPlot and then returns at once. The points that arrived with that first call are never plotted. I will create the LineLayer directly on _XYChart, bind it to waveformUiInfo.YAxis, store it, and let the code fall through into the loop that adds points. I still need to check whether CreateWaveformKeyPointPlot set any styling that the new layer should copy.

In the snapshot routine, bitmap.GetHbitmap() is passed inline to CreateBitmapSourceFromHBitmap, and that HBITMAP is never freed. The Graphics object is also never disposed. Each snapshot leaks GDI handles, and repeated captures could eventually use up the process quota. I will keep the handle in a local, call DeleteObject through a new gdi32 import after the BitmapSource is frozen, and dispose the Graphics once ReleaseHdc and Flush have run.

Some smaller fixes also need care. The CurrentValue handler indexes _XDataset at xAxisValueCount - 1. Before any X value exists that index is -1, or the array may be null, so I will check both first. The three zoom handlers enumerate _VarticalAxisCollection, which may still be null before the chart is built. Falling back to an empty sequence turns an early click into a no-op instead of an exception. GetRangePercentage adds the absolute values of max and min, which only equals the span when the range crosses zero. For 50 to 100 it gives 15 rather than 5, so I will use the absolute difference times ten percent.

Tests should cover several behaviours. A view opened with an empty VisibleWaveforms that gets a waveform added later should reset the chart, and should react to that waveform's property changes and its axis's property changes. Two waveforms whose axis name comes from a VerticalAxis with a different label should share a single axis. The first key points delivered should appear. GetRangePercentage should return 10 percent of the span for ranges that are all positive, all negative and mixed. Zoom clicks with a null axis collection and a CurrentValue change with no X data should not throw. Repeated snapshots should leave the GDI handle count steady.